When several screen positions share one global viewport, each new camera gets the right slice. The cameras set up before it keep their old, wider rects, so the views overlap or leave the screen split unevenly. Every camera in the shared viewport should be resized whenever the split changes, so the display always divides into equal side-by-side strips.

Today the method adds a new position to `viewportOrder` if it is not already there. It then computes `width = 1f / viewportOrder.Count` and sets a rect only on the camera passed in. So if the first camera is configured while the count is one, it keeps a full-width rect. When a second position arrives, only the second camera gets half width. The first camera still covers the whole screen. The cause is that nothing remembers which cameras sit in the global viewport.

I'll keep a map from `Camera` to its position and refresh every mapped camera's rect each time one is configured. Each rect comes from that camera's index in `viewportOrder`. Keying by camera lets a camera be reconfigured without duplicating it. When a camera is switched to a non-global viewport, it comes out of the map so later resizes leave its full rect alone. Positions in `viewportOrder` are never removed, so a vacated slot probably stays as an empty strip; that is outside this fix. Destroyed cameras compare equal to null in Unity, so I skip them rather than touch them. They do stay in the dictionary, though. A test should configure two cameras at different positions and check that both end up with width 0.5 and x offsets 0 and 0.5.